The Excel import code in the base controller uses local variable names that say the opposite of, or something other than, what they hold. This makes the header check and the city/county fallback hard to follow. The list named "isNotNullCellList" collects header cells that are blank. The variable "castCityId" holds the name of the county property that was resolved. "nowKey" holds the original city column key. I want these locals renamed so that each name matches its contents, so that future maintainers do not misread the logic. Import behaviour and the error messages must not change.

The header check loops over the first row from column 0 through MaxDataColumn. Each cell whose StringValue is null or whitespace has its Name, such as "B1", added to a list. If the list is not empty, a BusinessException is thrown that names the sheet and the joined cell names. The list is called isNotNullCellList, yet it holds exactly the cells that are empty. A reader who skims the name would assume the opposite. Calling it blankHeaderCells describes its contents directly.

The city-column branch has the same problem. When the key is SRC_CITY, or one of the other city keys, and the type has a matching county property, pro is pointed at that county property. The original key is kept in nowKey, and pro.Name is stored in castCityId. Later, if the county lookup also fails, the code compares the two. If they differ, it restores pro to type.GetProperty on the original key, so the value is converted against the column's own type. castCityId is not an id, and it is not a city. It is the name of the county property. nowKey is the city column key captured before pro is reassigned. Renaming them to countyPropertyName and cityKey makes the restore condition read the way it works: if the county property differs from the city key, go back to the city property.

I am keeping this a pure rename. The inequality check is left alone, and so is the fallback path that resolves pro to CountyID. The comments already describe the behaviour. Nothing in the code suggests restructuring, such as pulling the county resolution into a helper, and doing that would widen the change beyond its purpose. All of these variables are locals inside one method, so no other file or caller needs updating. I only need to make sure every use inside the method is renamed, including the string.Join in the exception message and the comparison plus GetProperty call in the fallback.

Because behaviour should be identical, a test only needs to pin down the existing behaviour. A sheet with a blank header cell should still produce the same message listing that cell name. A city value whose county lookup fails should still be converted against the city property and added to errorValueNames.